In SquadEditHandler, the local name `obj` is used for unrelated things: a SquadEditControl fetched from screen two, and each owned-unit entry in the squad-refresh loop. The generic name hides what each variable holds. Give each a name that says what it is, with no change in behaviour.

When screen two opens, the handler fetches a SquadEditControl with GetComponentInChildren and clears its list if one is found. That variable is called `obj`. Later, the loop that resets `isInSquad` on every unit from `gp.GetAllUnits()` also calls its iteration variable `obj`. The same vague name stands for a UI component in one place and a dictionary-style unit entry (read through `.Value`) in the other. Someone skimming the code cannot tell which is which without tracing each back to where it is assigned. I'll rename them to `editControl` and `unitEntry`.

This is a pure rename. The null check on the component, the `ClearList` call, and the reset of `isInSquad` to false before the formations loop all stay exactly as they are. Both variables are local, so nothing outside these methods needs updating. I should still check that neither new name clashes with a field or another local in the same scope. No new test is needed; existing squad-edit behaviour should simply stay the same.